The join-game list entry code is hard to read because its local names are confusing or misleading. In selectPressed and joinGameResult, a local called `menu` hides the class's own `menu` member, so `this.menu` and `menu` sit side by side and mean different things. In the two draw routines, names like `imgPosX`, `imgPosX2`, `imgW`, `textureCoordinates` and `textureTmpTmp` don't say what they hold. I want clear, descriptive names so the file is easier to maintain. Behaviour, layout and output must stay exactly the same.

In selectPressed and joinGameResult, a local named `menu` is cast from `this.menu.getMenu(GameApp.MENU_ID_ASYNC_DIALOG)` to MenuWaitForAsyncResult. That local hides the field, so in the same block `this.menu.showMessageBoxError(...)` goes to the menu manager while `menu.targetMenuId = ...` goes to the wait dialog. It works, but only because `this.` is written every time, and it is easy to misread. I'll rename the local to `waitMenu`, since it is the dialog that waits on the async join.

joinGameResult also sets `networkSessionTmp` to null and then assigns it from NetworkSession.EndJoin only to pass it straight to GameApp.startGame. The variable is never used again, so I'll pass the EndJoin result in directly. The order of calls stays the same: if EndJoin throws, startGame never runs, and the catch still shows the error, sets the target to GameApp.MENU_ID_MAIN and returns. On success the target is still 4. I'll keep that literal as it is, because swapping it for a named constant would mean checking which menu id 4 really is, and this is meant to be a pure rename.

The two drawing methods share one set of layout names, and they are wrong. The first x position, `position.X + offU`, is where the game number string goes, not an image. The 0.1 width is the number's width. The second x position, currently `imgPosX2`, is where the map icon goes. So I'll rename them `numberPosX`, `numberWidth` and `imgPosX`, and work `textPosX` out from the new `imgPosX`. The values stay the same: the old `imgPosX2` and the new `imgPosX` both come to `position.X + offU + 0.1 + offU`. I have to be careful not to swap the two meanings by accident. drawText has to keep drawing the number at the old `imgPosX`, which is now `numberPosX`. The map icon has to keep using the old `imgPosX2`, which is now `imgPosX`.

`textureCoordinates` and `textureSize` are screen positions and sizes passed to drawString and createRectangle, not texture coordinates, so `drawPosition` and `drawSize` fit better. `TextureRectangle` is the destination rectangle of the map icon, and its capitalised name looks like a type, so I'll call it `mapRectangle`. `textureTmpTmp` becomes `mapTexture`. Texture index 8 and the lookup into `ResInterfaceTexture.mapIconRectangle[gameMapIndex]` stay as they are. In drawText some locals such as `imgHeight`, `textWidth` and `textPosY2` look unused there. I'll leave them so the two methods keep the same layout block, since removing them is a separate cleanup.

No other code depends on these names: they are all local to their methods, and the field `menu` keeps its name. It's worth checking that the new local names don't clash with any fields in this class or its base class. In particular `drawPosition`, `drawSize` and `mapRectangle` must not shadow a member the draw code relies on. `textColor` is already assigned as a field in drawText and declared as a local in the other draw method. I'm not changing that.

Since nothing should change in behaviour, a test should check that nothing changes. With a fixed position, size and ratio, the number string, map icon rectangle, name and extra info should end up at exactly the same coordinates as before. A failing join should still show the error message and send the wait dialog back to the main menu. A successful join should still call startGame and set the target to 4.